The axis scan that collects chart fonts has its loop variables named backwards. The one passed as the first argument to `chart.Axes` is called `axisGroup`, and the second is called `axisType`. Excel's order is type first, then group. The scan should read correctly so that nobody "fixes" the argument order and silently breaks font detection on axes.

The font collector walks the chart's axes with two nested loops. The outer counter runs from 1 to 3 and the inner one from 1 to 2, and the pair goes into `chart.Axes` positionally. Excel's `Axes` takes the axis type first (category, value, series: 1 to 3) and the axis group second (primary, secondary: 1 to 2). The values reach the right slots, but the outer counter is named `axisGroup` and the inner `axisType`. The names contradict both the comment about X/Y/Z with primary and secondary, and the API itself. Someone reading the call would reasonably think the arguments are swapped.

I am swapping the names, not the bounds or the argument order. The outer loop becomes `axisType` over 1 to 3 and the inner becomes `axisGroup` over 1 to 2. The call becomes `chart.Axes(axisType, axisGroup)`. The same calls happen in the same order, so behaviour does not change. Renaming is the correct fix because reordering arguments would break real lookups.

The rest of the loop body probably still refers to these names, for example in logging or cleanup, so it needs a look to keep them consistent. A test with a chart using a secondary value axis and custom tick-label fonts should confirm those fonts are still collected.